In the player test scene, the blue bird's animator has clips only for its right and left flights, which end in CompletedDestroy. It has nothing for the idle state that CompletedDestroy returns to. So a flight cut short by a move should still land the bird back in idle, even though that flight's event never fires.

Right now the scene builder gives the bird's animator two flight clips, "右方向アニメーション" and "左方向アニメーション". Each is 2f long and ends in a CompletedDestroy event, as the prefab's animation event does, and that event re-places the bird. The code's own comment says CompletedDestroy re-places the bird. If a move interrupts a flight, the event never fires and the animator goes to "待機", which probably has no clip here, so the bird's state after that cut-short flight isn't modelled.

I'll register "待機" through the same Kit.Clip helper, 1f long and without an event name, because idle must not trigger a re-placement. I could fire CompletedDestroy by hand when a flight is interrupted, but that would invent behaviour the prefab doesn't have. Having the clip lets the real state machine settle. A test should interrupt a flight with a move and check that the bird ends idle without CompletedDestroy running.